In the guide/tutorial base class, every caller of ShowNPC, HideNPC and Hide has to pass a callback, and ShowNPC also needs an explicit dialog-button flag, even when there is nothing to do next. Callers end up writing null and true over and over. These calls should work with just the essential arguments.

Right now ShowNPC takes str, call and isDialogBtn as required parameters, and only isFlip and y have defaults. HideNPC and Hide each require an Action. HideNPC passes its callback straight to DoTweenCtrl's TweenFade on dialogBg. Hide wraps its callback inside a lambda it gives to HideNPC. Many guide steps have no follow-up action, so callers have to spell out null, and for ShowNPC the usual true for the button as well. I'll make call default to null in all three methods and make isDialogBtn default to true. That keeps existing call sites compiling unchanged and lets new ones shrink to ShowNPC(text) or Hide().

The edge case is a null callback reaching the code that invokes it. TweenFade receives the call from HideNPC, and the body of Hide's lambda and whatever ShowNPC does with call probably run it later. Each of those still needs a look for a null-conditional invoke or a guard. A test should call ShowNPC with just a string, then Hide with no arguments, and confirm the fade finishes without a NullReferenceException and the dialog button shows. The number-tween ChangeTo in another file gets the same optional callback so the APIs stay consistent.